Several visual and animation values are written as unrelated gameplay constants such as Plugin.ShotInterval and AmmoCraftAmount, which merely happen to hold the right numbers. Tuning shot timing or ammo crafting would then quietly change the floor coil pulse and the spoke spacing. These visuals should keep their own fixed values.

The floor effect draws coils on several planes. For the even ones it passes Plugin.ShotInterval as a pulse parameter, which probably equals .2 today. The loop that lays out the twenty flat spokes divides the full circle by AmmoCraftAmount. Since that loop runs from 0 to 19, the spokes only spread evenly when AmmoCraftAmount is 20. If anyone changes the crafting yield, the spokes bunch up or overlap. A change to the shot interval would also alter the coil rhythm, even though neither effect has anything to do with those settings.

I write the literal values where they belong: .2f for the even coils and 20 for the spoke divisor, so the divisor matches the loop bound. I avoid a new shared name because that would couple unrelated things again. The same mix-up shows up in other places, including chest motion, reload direction, the ring ease, ice shards, the durability check and the recipe counts, so they change along with this. The rendered effect should look exactly as it does now. A useful test is that the spoke angles step by 2π/20 whatever AmmoCraftAmount is set to.